Two members that every takeable enemy and object uses are misspelled: the stored starting position is called `InitPositon`, and the flag that pins horizontal position after a wall or ceiling hit is called `FixeRightLeftPosition`. The typos are in the shared base and in every actor that assigns or reads them, including the kedama enemy and the various thrown objects. They make the code harder to search, look like mistakes to anyone reading it, and invite new code to copy them. The members should carry correct English names everywhere, with no change at all to how any actor behaves.

In the kedama enemy, the constructor stores the passed-in `InitPos` into `InitPositon` and copies it straight into `Position`. `OnStart` reads `InitPositon` again so the enemy respawns at its starting point. The collision handling sets `FixeRightLeftPosition = true` in several places: when it touches a right or left wall, in the branch where only `TopGuardObjs` is non-empty and `BottomGuardObjs` is empty, and in the floor-handling loops. The throw and drop paths set it back to false. None of that logic is wrong. The only problem is the two identifiers, which are misspelled and declared once on the shared actor base, probably.

Because the members are inherited, I can't fix this file on its own. The declaration has to change along with every subclass that touches these names: the other throwable objects whose `OnStart` reads the start position, the enemy whose collision code mirrors the kedama's, and any base-class logic that reads `FixeRightLeftPosition` during movement. I'm doing a plain rename, `InitPosition` and `FixRightLeftPosition`, applied consistently across the project. I considered keeping the old names as obsolete aliases that forward to the new ones, but nothing outside this project should depend on these members, so aliases would only keep the typo alive. A compile-driven rename catches every direct use.

I need to check a few edge cases. Some call sites go through `this.` and some don't, and both forms need the rename. If any code refers to the names through reflection, serialization, or string lookups, such as stage data that names fields, the compiler won't catch it, and I still need to look for that. I also need to search comments and the Japanese-commented regions for the old spelling so nothing is left behind. Finally, if some subclass had declared its own field with the corrected spelling, the rename would collide with it or hide the base member, so I'll check for existing declarations named `InitPosition` or `FixRightLeftPosition` first.

A test should confirm that behavior is unchanged. After `OnStart`, an actor's position should equal the position passed to its constructor. Throwing or dropping a held object should clear `FixRightLeftPosition`. A wall or ceiling collision should still set it. Beyond that, the project building cleanly with no remaining occurrence of either old spelling shows the rename is complete.